The persistent intensity rendering code in ElvaRo.WPF.Charting still uses old member names. The rendering device's effect loading and technique selection calls, and the view's layer collection, have been renamed elsewhere in the project, and this file no longer matches them. As a result, the charting library does not build. This file needs to use the current names so the library compiles again. Intensity layers must keep rendering, resizing and freeing their textures exactly as they do now, and no behaviour should change.

Today this file reaches into the rendering device `m_rd` and the XY view in a few ways. It builds the persistent intensity effect through `m_rd.CreateEffect(EffectFlags.PersistentIntensityEffect, …)`. The step count it passes is either the largest among all intensity layers, from `GetMaxEffectSteps`, or the `iNumOfPaletteSteps` passed into the per-layer reset, which `ResetIntensitySizeInGPU(AxisX)` fills with that same maximum. It picks shader techniques with `m_rd.SetEffectTechnique`. It walks `m_viewXY.m_layers` in three places. `GetMaxEffectSteps` does it to find the maximum palette steps. `ResetIntensitySizeInGPU(AxisX)` does it to reset only the layers bound to the given X axis. `ResetTextures` does it to call `FreeMemory` on every layer. The project has moved to new names. The view's collection is now `m_aLayers`, the map code uses `m_aLayers` the same way, and the device loads effects with `LoadEffect`. So these references no longer line up.

The same rename is being applied in the other renderers. The multi-colour line code now calls `LoadEffect` for `MultiColorLineEffect`, and the mouse-over map code indexes `map.m_aLayers`. I should follow that pattern here rather than add aliases or wrappers that keep the old names alive. A forwarding property named `m_layers` would let this file compile unchanged. But it would leave two names for one collection, and the rest of the codebase is clearly settling on one.

For the intensity effect I switch both call sites to `LoadEffect` with the same flag and the same single-element int array. The arguments must not change. The shared effect in the frame path still has to be sized to the maximum steps, so one instance fits every layer's palette. The per-layer reset path still uses the `iNumOfPaletteSteps` passed in, which `ResetIntensitySizeInGPU(AxisX)` sets to the maximum from `GetMaxEffectSteps`. The blur effect used for anti-aliasing is different: it stays on `CreateEffect(EffectFlags.BlurEffect, null)`, and I am not touching that call. I should still confirm that `CreateEffect` remains available on the device for that path, because if it was removed too, this line will fail to build. Every technique selection becomes `CurrentEffectSetTechnique` with the same string-table argument. Those arguments are opaque ids, and I pass them through unchanged. The calls that surround them stay as they are: `SetEffectTexture`, `SetEffectParameter` and `SetEffectsPaletteStepsToColorPalette`.

The layer-collection edits have to keep the existing null guards. `ResetIntensitySizeInGPU(AxisX)` checks the collection for null before it calls `GetMaxEffectSteps`. `ResetTextures` checks both `m_viewXY` and the collection. `GetMaxEffectSteps` itself iterates without a null check, so it relies on its callers. I keep that structure and only change the member name, so nothing about when layers are visited changes. The `layer.m_axisX == pAxisX` filter also stays, so a resize on one axis does not touch layers of other axes. The `is PersistentSeriesRenderingIntensityLayer` test stays as well, so non-intensity layers keep being skipped when the maximum is computed.

Beyond this file, every other reference to the old device methods and to `m_viewXY.m_layers` has to move too, or the build stays broken. A project-wide search for `SetEffectTechnique`, for `CreateEffect` where the effect should now be loaded, and for `.m_layers` should catch the rest. I should not assume every `CreateEffect` call is meant to become `LoadEffect`, since the blur call here is left alone. Each of those sites needs a look before I change it.

A test should pin down behaviour that must survive the rename. With several intensity layers of different palette step counts, the effect is requested with the maximum count. Resetting the GPU size for one X axis only affects layers on that axis. `ResetTextures` frees every layer and tolerates a null view or a null collection. Anti-aliasing still selects the blur technique and sets the texel-offset parameters. Beyond that, a clean build of the library is the main check that no old name remains.